Several generated Python interop wrappers have a `btp_IsAssignable` entry point that lets exceptions from `ToNotNullInstance` escape to the native caller. Other entry points in these classes report failures instead. `IsAssignable` should do the same and signal failure with -1, so that a bad handle does not crash the Python side.

Today `btp_IsAssignable` in the `FailureType` wrapper calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is` check, with no try block. Its doc comment says as much. If the handle is null or invalid, or the marshaler throws for any other reason, a managed exception crosses the interop boundary. Other entry points, as the comments in sibling classes note, are guarded. So this method is the inconsistent one. It probably lives in the generator's template, because the same gap shows up in the `FailureItem`, `GmailClient`, `DebugAppender`, `ObjectDisposedException` and other wrappers.

I'll wrap the body in the usual pattern. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. The doc comment gets updated to match. Callers need a look to confirm they treat -1 as an error and not as a truthy result. A test should pass an invalid handle and check for -1 plus a raised Python error. It should also check that valid instances still return 1 or 0.